Progress status checks and updates across the viewer use bare integers such as 1, 2, 3, 4 and 5. Readers have to guess what each number means, and a mistyped value goes unnoticed. The status values should be named so the intent of every check is plain.

In this listener, `getStatus() == 1` fires a "LastRunning" property change with the progress itself as the new value. `getStatus() == 5` looks up `ProgressPool.FindActiveProgress` for the same type and fires only if it finds one. Only the comments explain what 1 and 5 mean. The same literals appear in the save, load and export tasks, which call `setStatus(2/3/4)` and test `getStatus() == 3` in their catch blocks, and in the panel listener, which drops progresses at status 5. I'll put named constants on `Progress`: `STATUS_RUNNING`, `STATUS_COMPLETED`, `STATUS_CANCELED`, `STATUS_ERROR` and `STATUS_IDLE`. Each one keeps its current integer value, and every literal gets replaced.

A separate enum would be cleaner, but it would change the `int` signatures of `getStatus` and `setStatus` and every caller along with them. Constants keep the change free of behavior changes. A test should check that each constant equals its old number. It should also check that cancel still causes a thrown exception to be logged rather than reported as an error.